In the routine that builds this command's data from DGI-encoded fields, the local holding the "09" field is named key_Value_09 even though it holds the IV. The name should match what the field carries so that nobody mistakes it for key material. The command output must not change.

The method encodes a run of DGI fields and joins them in order into cmdData before passing it to afGetPacket and formatCmdPackage. The "09" field is built from iv, but the local is called key_Value_09. It sits right after key_Index_08, so it reads like a key value. That will mislead anyone reading or changing this packet layout. I'll rename it to iv_09, which follows the tag-suffix pattern of its neighbours, such as pwdConfigHex_06 and key_mode_10.

This is only a rename. The DGI tag "09", the value iv and the field's place in the concatenation all stay as they are. The local is used in two spots: where it is declared and where it is added to cmdData, and both must change. No other file changes. A test that captures cmdData or the final packet for fixed inputs should come out byte-for-byte the same before and after.